The attachment panel's drag-and-drop handlers still read dropped files through Avalonia's old drag data interface, which the current Avalonia version obsoletes. Moving them to the current interface keeps the build free of obsolete-API warnings, while files dragged onto the panel must still be accepted and attached as before.

OnDragOver and OnDrop on AttachmentPanel both check e.Data.Contains(DataFormats.Files) and then call e.Data.GetFiles(). That is the older data object API, which the Avalonia version we are on probably marks obsolete now. Its replacement is DragEventArgs.DataTransfer, queried with DataFormat.File and read with TryGetFiles(). I'm moving both handlers across at the same time so the panel doesn't mix the old and new interfaces. Wrapping the old calls in a helper would only delay the same migration.

The rest of each handler stays as it is. The drag-over loop over items and the drop path's early return when files is null both still work, because TryGetFiles can also return null. Other drag-and-drop handlers in the project probably use the same old calls and need a look. A test should drop one or more files onto the panel and confirm that drag-over still gives feedback and that each dropped file gets attached. It should also check that a drag carrying no files changes nothing.